Double-clicking a row in the doctor grid can fill the doctor name and id from the wrong row. The fields come from whichever row the keyboard selection last pointed at, not from the row the user actually double-clicked. Double-clicking a doctor should pick that exact doctor, so the entry is recorded against the right one.

In DgvDoctor_CellDoubleClick the handler already stores e.RowIndex in a local index. It then reads the Name and DocId cells from dgvDoctor.Rows[SelRowIndex] instead. SelRowIndex tracks keyboard selection and is probably updated elsewhere, so it can be stale or point at another row when the user double-clicks with the mouse. The result is that txtDoctorName and DocId get another doctor's values, and the panels close as if the choice were correct. The fix is to read both cells, and do the Convert.ToInt32 of DocId, from index.

I am not changing SelRowIndex itself or how it is maintained, because keyboard selection probably still depends on it. A header double-click gives a RowIndex of -1. That would throw inside Rows[index], and the existing catch swallows it, so the fields stay as they are. A null cell value would be swallowed the same way. I am updating the summary comment to say the clicked row is the source. A test should move the keyboard selection to one row, double-click a different row, and check that the name and DocId come from the clicked row.